Calling CalculateFixedSize on a string parameter wipes out the size that the SQL template declared. For example, "-- @Code String(10)" ends up with Size 0. String and fixed-length string parameters should keep their template size so that commands built from templates carry correct parameter sizes.

Today CalculateFixedSize starts by setting Size to 0 and then lets the switch overwrite it only for fixed-width types such as Int32 and DateTime, where DateTime gets 8. The leading comment even admits the cost: string parameters have their Size reset to 0, even though that size came from the template declaration. Anything that calls this method afterwards loses the declared length. I'll drop the unconditional reset and move the zeroing into the default branch. I'll add an explicit case for String and StringFixedLength that leaves Size untouched. Resetting at the top and restoring later would need a saved copy of the value, which is clumsier. The explicit case also documents the intent.

Other non-fixed types still get 0 as before. I haven't confirmed whether the method still returns true for string types, so the return logic after the switch needs a look.

The integration test should build an isolated command from a template declaring String(10). It should assert that CalculateFixedSize returns true, that Size stays 10, and that setting Value to a short string still round-trips.